The comment/feedback screen has a warning text element in its layout, but the screen never takes hold of it. It therefore can't show, hide or change the warning, for example to tell users about a bad email or comment. The screen should be able to drive that warning label like its other labels.

In its setup, the screen looks up its UI elements by hashed name through base.getTextByName and base.getImageByName. It sets the uppercased title from string 0xa7, fetches the email label, and sizes the scroll view from the comment border image. A m_pWarningText field probably already exists and is used elsewhere in the class, but nothing assigns it during setup. So any later code that touches it would be working with an unset reference. That needs a look.

The fix is to resolve "m_txtWarning" with the same hash lookup, right next to the other label lookups, and store it in m_pWarningText. Looking it up once here matches the pattern the screen already uses and avoids a lookup on every use. One edge case is a layout that lacks m_txtWarning. The lookup might then return null, so any code using the field should probably tolerate that. A test should confirm that after setup the field refers to the layout's warning text element.